When creating an archive, if I pick GZip for a single file, remove it, and add a folder instead, the format stays GZip. A .gz can't hold a folder. The format should fall back to Zip whenever the list isn't exactly one file. Also, until I type a name, the archive name should keep following the current sources.

Today CreateView drops GZip back to Zip only when `_sources.Count != 1`. A list holding one folder passes that check and keeps GZip, even though .gz wraps exactly one file. The check has to require a single entry that is an existing file, and treat every other case as a fallback to Zip. The name box has a related problem. The first Build writes the suggested stem plus extension into `_nameTouched`, and later Builds and format changes keep rewriting it. After the first build the name counts as "typed", so it stops following the sources. I'll rewrite `_nameTouched` only when it is non-empty, and show the suggestion directly in the Entry otherwise.

For tests, I'll extend the existing zip test to assert the output is named after `app.Dir` with a .zip extension. I'll also add one that adds a file, probably selects GZip through `Create_Format_3`, removes it, and adds a folder. That test should then check that the screen shows Zip's hint text and a .zip name.